When several entities are selected and I change a value in the properties panel, undo takes it back one entity at a time. One edit to the selection should be one undo step. Typing or dragging a value should still fold into a single step.

Today, `OnPropertyChanged` registers a `DependencyPropertyAction` for the one entity that changed. The panel sets the selected entities one after another, so a single edit leaves one step per entity. `EntitiesAction.CanMerge` always returns false, so resizes and turns stay separate, and that is right. I want the step to be an `EntitiesAction` over every selected entity whose type has the property, built when the first entity changes. At that point the other entities are not changed yet, so reading their values captures their old state. The entity that already changed needs `e.OldValue` put in its slot, so I add `SetOldValue`, which finds that entity with `Array.IndexOf`. The changed entity is always in the array, because its own type has the property. `FindAll` probably keeps the selection order, so each later change builds the same array and merges into the first step.

Merging has to be opt-in. Otherwise resizes and drags that record a whole gesture would fold together. So only actions marked `IsRepeated` merge. For `EntitiesAction`, merging also requires the same properties, checked with `SequenceEqual`, on top of the base check for the same items. I also see a gap in `UndoManager`: it compares a new action with `_undoList[0]` even just after an undo or redo. So it has to track whether the last operation was a registration. Tests should pin down four things: one undo restores all selected entities, two resizes stay two steps, a change right after an undo is a new step, and edits to different properties do not merge.